Editing an auction item's image leaks native memory. Each time the working image is redrawn into a new bitmap, the previous SkiaSharp bitmap is dropped without being released, so repeated edits keep growing native memory use. Each superseded bitmap should be freed as soon as it is replaced.

In two places in this model, a new bitmap is created and the current `bitmap` is drawn onto it through a canvas. The field is then reassigned to `newBitmap`, and `previewImageData` is regenerated with `ImageUtility.ExportImage`. The old `SKBitmap` is never disposed. The comment in the first spot even says so. Because SkiaSharp bitmaps hold unmanaged pixel memory, every edit leaves a full-size buffer alive until the finalizer happens to run. That is the leak.

The fix is to call `Dispose` on the old bitmap in both paths. It has to happen after the canvas `using` block that draws it, and before the field is reassigned. The preview export reads the new bitmap, so it is unaffected. I will also reword the comment. I still need to check whether anything else keeps a reference to the old bitmap, such as a bound image source. If something does, it would now touch a disposed object. A test should run several edits and confirm that each replaced bitmap ends up disposed while the current one stays usable.